When a transform-binding positioner is set to rotate as well as move, the bound offset transform (for example a grip) does not end up aligned with the target. Its position and rotation are wrong whenever the moved object is already rotated. The offset should land exactly on the target's position and rotation.

The offset rotation is currently computed as movedTransform.rotation times the inverse of movedTransformOffset.rotation. That value is the inverse of the grip's local rotation conjugated by the mover's rotation, not the rotation from grip to mover. It only works when the mover starts at identity. Because the offset is a child, its world rotation is M·L, so L⁻¹ is Inverse(offset.rotation)·movedTransform.rotation. The new mover rotation must then be target.rotation·L⁻¹, with the offset quaternion on the right, not the left. The position handling runs in the wrong order too. It rotates offsetPosition by the old rotation and then un-rotates it by the new one. Instead, it should be brought into the mover's frame with the inverse of the current rotation and then re-expressed with the new rotation. I'm treating offsetPosition as a world-space vector from the mover to the offset point; the setPosition branch probably computes it that way, which still needs a check.

A test should start with the mover already rotated, 90° about Y. The grip should have a non-trivial local position and rotation, and the target should sit away from the origin. After binding, the test should assert that the grip's world position and rotation match the target's within small tolerances.